After an offer in the store panel expires, its buy button stays disabled for good. If the server later extends or refreshes that offer, the row shows it again, but it still cannot be bought. A refreshed, valid offer should be purchasable.

Right now the expiry branch of the timer update sets the offer-ends text to OFFER_EXPIRED and turns off m_buyButton.interactable. The comment there even admits that nothing turns it back on. When SetOffer runs again with a refreshed offer, it fetches the new expiry through GetOfferExpiryDateTime and rebuilds the bundle display, but it never touches interactable. So a panel that once expired stays locked even after a server sync gives the offer a future expiry.

The fix is to set interactable to true in SetOffer, right after the new m_expiryTime is assigned. That method is the single point where a row takes on new offer state. If the new expiry has also already passed, the next timer update disables the button again. I am putting it there rather than adding an else branch in the timer code, which probably runs every frame. I'll also correct the comment.

Other code may disable the button too, such as an affordability check. That still needs a look.

The test should cover the full sequence: let the league offer expire, then have the server extend it by a day, sync, and give the player premium currency. After a frame, BuyButton should be interactable again.